Two problems with debt handling. A user acting on their own login can currently do anything without the ASIGNAR_DEUDAS feature, but only self-assignment should be allowed without it. Also, saved planned debt-management exports do not record the company they were made for.

In the authorization check, a user without ASIGNAR_DEUDAS is rejected only when the target login differs from their own. So when login equals user.Login, any operation goes through, including ones that are not assignments (esAsignacion false, probably an unassignment). I want the exemption to cover only the case where the user assigns debt to themselves. Requiring the feature whenever the login differs or the operation is not an assignment does that, and leaves users who hold the feature unaffected. A test should check four cases: own login with assignment and no feature (allowed), own login with non-assignment and no feature (rejected), another login with no feature (rejected), and any case with the feature (allowed).

Separately, the export-planning save fills in data, for example setting Monedas to null, but never sets IdEmpresa. The idEmpresa value is available in that method, so I assign data.IdEmpresa just before SaveGestionDeDeudaExportacionPlanificada. I still need to check whether the save and the reader code use that column.